Two update paths misbehave under Mono. When the program is asked to apply a downloaded update, it should wait until the old running copy has really ended before it overwrites and restarts it. Under Mono it currently moves on at once if the old process is not its own child. Also, a release whose signature is empty should simply fail verification, but under Mono this throws instead. Both paths should act the same as on Windows, and the tests should cover them.

ApplyIfRequested looks up the old process by pid and calls WaitForExit, then copies the running assembly over the target and starts it. The old program is never this process's child, and Mono's WaitForExit returns at once for such a process. The copy can then race the old program that is still running. The existing test hides this because it passes pid 999999, so GetProcessById throws ArgumentException, that exception is caught, and the waiting is never exercised. I will replace the wait with a loop that polls HasExited and sleeps 200 ms between checks. This is crude, but it behaves the same on every runtime. ArgumentException stays caught, so a pid that has already gone still skips straight to the copy.

To test this honestly, the old process must not be a child of the test. I will have sh start `sleep 2` in the background, print its pid with `echo $!`, and `wait`. The test reads that pid and passes it as the third argument. The sleep then belongs to the shell, not to the test. I will time the call and require at least 1500 ms, which proves it waited, and at most 10000 ms, which bounds a hang. After that it checks that the target's bytes equal the assembly's. I will rename the test to describe the waiting, and keep DISPLAY cleared so the started copy exits instead of opening windows.

On the signature side, Mono's VerifyData throws for a zero-length signature where Windows returns false. I will decode the signature first and return false when it is empty, before calling VerifyData. The download test's list of bad releases gets one more entry: correct url, size and hash, but an empty signature. That entry must still make Download fail.